The AutoTests and CoreTests constructors repeat the same per-test preparation: the licence flag, unfreezing the tank, and waiting for any running operation to finish. This setup should live in one shared place so every test in the "core" collection starts from the same state.

Right now each constructor sets NetManager.IsKey, sets mCore.Tank.IsFrozen to false, and asserts that Until eventually sees neither OptManager.IsWork nor OptManager.IsWorking. Each class also has its own private Until wrapper that only forwards to DeviceTests.Until with a 5000 ms default. Two copies will drift as soon as one of them gains a step. CoreFixture already holds Tank and helpers such as SetWeight, and both classes receive it through the collection. So the natural home for this step is a method on the fixture, called at the top of each constructor, rather than a new base class.

Once the wrappers go, any remaining Until calls in these files need to reach DeviceTests.Until directly. A static import of DeviceTests covers that. I still need to check that DeviceTests.Until's own default timeout matches what the wrappers gave. AutoTests keeps clearing Tank.Added after the shared step, because only it needs that. The check to pin down is that both suites still pass, and that the fixture's assertion still fails the test if an operation never stops.